The vineyards' diagram (005 BdgDgrmFinca) cannot start a new record, and it cannot show the current record again after its changes are cancelled. It should get both actions, the way the resources diagram already cancels. That way users can add vineyards and back out of edits from the diagram.

The enum of data-panel actions maps screen-specific names onto the engine's generic actions. The last entries belong to the project budgets screen (042), where dpaSearchFirst maps to All, dpaRefresh to Refresh, and the dpaMove* names to GoFirst, GoPrevious, GoNext, GoLast and GoRecord. Nothing covers what 005's vineyard diagram needs: a new record, and resetting the shown record after cancelling its edits. I am adding two aliases, dpaNewRecord = NewRecord and dpaResetFilter = Cancel, so the diagram reuses the existing engine actions and needs no new behaviour. Cancel is the same action the resources diagram uses, so the reset behaves the same way on both screens.

dpaMoveTo needs a trailing comma now that entries follow it. The name dpaResetFilter describes a cancel action, which is a little misleading, so the comment has to explain it. A test should check that both aliases map to the intended underlying actions, and that the diagram's new and cancel buttons dispatch them.